Two faults in visitor profile scoring. First, when a model input is resolved from a cached decision table row, the value is never copied into the lookup value, so those inputs behave as if empty. Second, when fetching one model's score fails, processing of all remaining score results stops. Table-sourced values should be used like visitor values, and one failed model should be skipped.

In the input resolution, when `item.CALID` points at a cached decision table, I get `dbVal` from `cachedTable.GetDatabaseValue(item.ParameterName)`. However, `lookupValue` is left empty, and the comment says this is on purpose. Only values from the visitor or from a parameter reach `lookupValue`, so table-backed inputs reach the model blank. The fix is to copy the first attribute value into `lookupValue`, the same way a value found on the visitor is copied. I guard against a null `dbVal`, a null `AttributeValues` list, and an empty list, so a missing or empty column still leaves `lookupValue` empty and does not throw. I also rewrite the comment, which now says the opposite of what the code does.

The second problem is in the catch of `GetModelScoreResultAsync`. It returns a `ModelScoreResult` with only `Model` set, so `Results` is null. The caller then reads `dbItem.Results.Count`, which throws into the outer catch and abandons every later model. I could fill `Results` with an empty list in the catch instead. I prefer a null check at the read site, because the caller then copes with a null `Results` from any source, and the existing fewer-than-two-rows rule already means a model is ignored. Tests should cover three things: a table-sourced parameter arrives as the input value; an empty attribute list leaves the value empty; and one throwing model still lets the following models be scored.